In the crafting tests, the helper that reports what the craft info panel shows for a recipe's ingredients and tool is named `Resources`. That name is vague and can be confused with other "resources" in the project and in Unity. It should be renamed so it clearly refers to the craft panel's resource readout. Test behaviour and the asserted strings should stay exactly the same.

The test class has a private helper, `Resources()`. It finds every `UICraftResource` under the resolved `UICraftInfoPanel`. For each one it prints "-" if the label text is empty, and otherwise the icon sprite name followed by the label text. The results are joined with ", ". Two assertions compare against its output: the short-on-leaves case and the missing-wooden-hammer case. The problem is only the name. "Resources" collides in meaning with Unity's `Resources` class and probably with other resource concepts in the game, so a reader cannot tell at a glance what the assertion checks.

I'll rename it to `CraftResources()`. That matches the `UICraftResource` component it reads, and the helper's doc comment and body stay as they are. Both call sites update with it. I considered making it a property or moving it into a shared helper, but a plain rename keeps the change minimal. No test logic changes, and the expected strings, including the red colour tags for insufficient amounts, stay identical. The existing assertions are enough to confirm the behaviour is unchanged.